The serial readers for the 45-byte and 21-byte Modbus frames, the 21-byte analog frame and the 8-byte function-16 acknowledgement often give wrong results. When a device's reply arrives in several pieces, the reader parses whatever has arrived so far, with zeros in place of the rest. When more than one frame is waiting, the next frame's bytes get swallowed, and a large backlog can throw. Each call should return exactly one whole frame, however the bytes are split in transit, and leave any following bytes for the next call. A reply that never finishes arriving should still be handled as it is today.

Today each reader sizes its read from what happens to be buffered. ReivedData_Modbus, ReivedData_Modbus1 and ReivedData_Analog take port.BytesToRead and pass it straight to port.Read into fixed arrays of 80, 80 and 30 bytes. ReivedData_Func16 asks for 8 bytes but makes one Read call, which can return fewer. The parsing that follows assumes a complete frame at fixed offsets: 45 bytes for the long Modbus frame, 21 for the other two, 8 for the acknowledgement. A missing tail stays zero, fails the CRC and still yields data.

The cause is treating "what has arrived" as "the frame". Serial data comes in bursts, so a reply can easily be split. When two replies are queued, BytesToRead covers both, so the first call eats the second frame and that reply is lost. If more than the array size is waiting, Read throws because the count exceeds the buffer.

I want every reader to ask for its own frame length, 45, 21, 21 or 8, and keep reading until that many bytes are in. One small private helper shared by all four does this. It calls port.Read in a loop at an advancing offset for the remaining count. That way the wait is bounded by the port's ReadTimeout and nothing after the frame is touched. I considered polling BytesToRead with a sleep until it reaches the length, but that needs its own timeout logic. I also considered buffering in a DataReceived handler, which would restructure the callers. The blocking Read loop is simpler, and Read either returns at least one byte or throws, so the loop cannot spin on zero.

For edge cases, when the timeout fires I catch the TimeoutException and fall through, so the unread slots keep their zeros. The frame is then parsed exactly as a short frame is today, failing the CRC instead of throwing into callers. The fixed lengths all fit their arrays (45 in 80, 21 in 80 and 30, 8 in 50), so the overflow throw goes away. One thing still needs a look: what ReadTimeout the port is configured with. If it is left infinite, a reply that never completes would block the call indefinitely, where today it returns at once with zeros. Whether the timeout comes up depends on that setting.

Elsewhere, the comments on ReivedData_Modbus and ReivedData_Modbus1 and the summary on ReivedData_Analog describe the BytesToRead behaviour and the throw on excess bytes, and the comment on ReivedData_Func16 describes the single short Read. They need rewriting to say the read waits for the whole frame and that only a timeout leaves zeros. The rest of the parsing, offsets and CRC positions stay as they are.

The tests should deliver a frame in two parts, the first few bytes now and the rest after a short delay. They should check that each reader still gets a good frame, judged by the trailing status byte in the returned data, which probably reads 1 for a valid CRC. They should also deliver two frames back to back and call the reader twice, each call getting its own whole frame, so no bytes leak between calls. That theory should cover ReivedData_Modbus, ReivedData_Modbus1 and ReivedData_Analog. The function-16 test should gain a split acknowledgement that is still accepted.